On the AGH600 headset (HEADSET_TEAMC), if you apply DTS settings such as the spatial mode, change them again and then cancel, the settings revert past the applied values. Cancel should return to the last applied state and not lose what the user already applied.

In the ValleTo option class, Cancel calls base.Cancel() and then restores from DeviceData. Nothing there overrides Apply, so applying only runs the base behaviour. DeviceData.DtsUIStringSingle probably never picks up the current DtsData, which leaves the cached "last applied" DTS state stale. A later Cancel then restores that stale state and throws away what the user applied. The smallest fix is to override Apply so that it copies DtsData into DeviceData.DtsUIStringSingle and then defers to base.Apply(). Cancel can stay as it is, because it already uses that snapshot. I still need to check that the base Apply does not itself rebuild DtsData in a way that makes the copy order matter.

The test should drive the hub the way the UI does. It selects HEADSET_TEAMC and sets APO to 1 and Spatial to 2, then applies. Next it changes Spatial to 1 and cancels. Finally it reads GetDtsData and asserts that Spatial is 2, which pins Cancel to the applied value and not to the pending edit or an older default.